The QR-code image sharing code in the Android project uses unclear local variable names. `ff` holds the loaded bitmap, and `documentsPath` is actually a file in the public Downloads folder, not a documents path. This makes the sharing method hard to read and maintain. Please rename these locals so the names say what they hold. Sharing must behave exactly as it does now.

The share method builds an ActionSend intent of type "image/png". It loads the image source into a bitmap through StreamImagesourceHandler and stores that in `ff`. It gets a Java.IO.File for "qrCode.png" under the public Downloads directory and stores that in `documentsPath`. It then compresses the bitmap to PNG at quality 100 inside a using-scoped FileStream, attaches the file URI as ExtraStream, and starts a chooser. Neither name fits. `ff` says nothing, and `documentsPath` suggests a string path into Documents when it is really a File object in Downloads. I'll rename them to `bitmap` and `qrCodeFile`, which match the type and purpose of each value and the existing comments about the fixed file name.

This is a pure rename. The calls, the fixed file name, the closing of the stream before sending, and the intent setup all stay the same, so behaviour cannot change. The only risk is missing an occurrence. Each variable is used only inside this method: the Compress call, the FileStream constructor, and Uri.FromFile. The compiler will catch any leftover reference. A test only needs to confirm that sharing still writes the PNG and opens the chooser.